The Shop scene code has small bits of clutter. There is an unused static popup-callback field, a redundant `base.` qualifier on the TopBar lookup, and a throwaway local for the random shop message. The wanted outcome is simpler, clearer code that behaves exactly as it does now. This is part of a wider cleanup of redundant casts and leftovers.

In `Shop`, the private static `np` of type `PopupBox.onPopupBoxOK` is declared. Within this class it never seems to be assigned or read, so it only adds noise. I still need to grep the project to be sure nothing else touches it. Because it is private, nothing outside the class can, so dropping it is safe. In `Start`, `base.GetComponentInChildren<TopBar>()` resolves to the same inherited method as the plain call, so the qualifier adds nothing. In the talk-mode handler, `num` holds `Random.Range(0, Strings.MENT_SHOP.Length)` only to index `MENT_SHOP` once.

I'll delete the field, drop `base.`, and inline the random index. Behaviour stays identical. The upper bound of the int overload of `Random.Range` is exclusive, so the index stays in bounds. An empty `MENT_SHOP` would fail the same way before and after. There is no new logic to test. A smoke check should confirm that the shop title still shows `TITLE_SHOP` and that the talk label still picks one of the `MENT_SHOP` lines.